The names in the Sources code do not say what things are. The enum that records what kind of file a source document is (plain text, Markdown, PDF, Word) is called ExportFormat, although Sources only imports and reads these files. It never exports them. ContentSource also takes its settings through a dependency whose type name says nothing about settings. Anyone reading the repository, the Sources page or the tests is misled about what these types are for. I want these types and dependencies named after what they actually represent. Behaviour must not change, including how document entries are stored.

In this file, ExportFormat is the enum the document-kind table uses. That table maps ".txt", ".md", ".markdown", ".pdf" and ".docx" to a format and a label. The same enum is the type of DocumentEntry.Format, and ExtractAsync switches on it to choose between PdfPig for PDFs, the zip/XML path for Word files, and plain reading for the rest. Its own summary describes it as "the document formats Sources can read text from". The name contradicts that summary. I am renaming it to DocumentFormat so the type says what the comment says. ContentSource's settings parameter gets the same treatment. It is declared as IAppEventSource, but the parameter is named settings. The speech engine selector uses that same abstraction to read `settings.Current`. It is really the settings store, so ISettingsStore is the honest name.

One option is to keep ExportFormat and add an alias, or mark it obsolete. That would leave two names for one concept, which is exactly the confusion I am trying to remove. The usages are all inside this codebase, so a straight rename is simpler. Every reference has to move with it: ExtractedDocument's record parameter, the icon switch on the Sources page, and the assertions in the Sources tests. The Sources page and other consumers also inject settings and catalog dependencies under the old interface names, so those injections need to follow the rename. The speech and live-session code uses the same misleading names and gets updated in the same pass. That is probably not everything, so I still need to search the project for leftover references to the old type names.

The main edge case is persistence. Entries are serialized with a JsonStringEnumConverter, so the stored value is the member name, such as "Pdf". The enum type name never appears in the JSON. I am keeping every member name (PlainText, Markdown, Pdf, Docx) unchanged, so existing saved lists keep deserializing through the same path and no migration is needed. The member order also stays the same, so any numeric use would still line up. Renaming a member instead of the type would have broken stored data.

ExtractAsync's control flow stays exactly as it is. The kind table keeps the same keys and labels, including the case-insensitive comparer. ContentSource keeps its cache and its Invalidate contract. Only the type names change.

For tests, the existing Sources test should keep pinning the importer's results. It checks that a .txt, .md, .docx and .pdf fixture come back as PlainText, Markdown, Docx and Pdf in that order, with their trimmed text, with no ImportError, and with the EstimatedTokens value the test already asserts. I will update its expected values to the new enum type. A round-trip check that an entry persisted with the string "Pdf" still loads as DocumentFormat.Pdf would be worth having if nothing covers it yet. Beyond that, the compiler catches any reference I miss.